Several test classes each carry their own copy of the steps that run the opening scene on a fresh save. Some of them also repeat the steps that bring up the main scene past the tutorial. The copies have already drifted. One setup sets only the guide tag, while another also sets the hero-creation guide. Some copies check the mask afterwards and some don't. The wish is a single shared way for tests to get a fresh, upgraded save and a main scene past the tutorial, so every test starts from the same state.

DataTests has a private static StartOpenning. It adds an Openning component with a "mask" object, runs one EngineHost frame, asserts there are no exceptions, and asserts the mask ends up inactive. ServerTests repeats most of this inline but skips the mask check. TabsTests and ProgressTests also repeat it, then reset the host, set PlayerPrefs, start "MainGame" and run three frames. Only ProgressTests sets "isGuideCreateHero" to 6. Its comment says the tutorial hides the bottom bar and the daily reset. So TabsTests probably runs with a partly active tutorial without meaning to.

The static TestGame class already holds shared setup such as UseDataDir, so I'll move StartOpenning there as a public method and add a method that builds the main game past the tutorial from a data folder. The main-game method follows the ProgressTests version, with both guide prefs set, because that is the complete state. In DataTests I delete the private copy and call TestGame.StartOpenning at all three call sites. The other classes change to match.

Three behaviours change and need checking. ServerTests now also asserts the mask is inactive. The main-game path now asserts no exceptions after the opening frame, not only at the end. The existing DataTests cases still need to pass unchanged. The Tabs tests should be checked with "isGuideCreateHero" now set.